Module1 names many of its statics and helpers with short, cryptic names such as gp, se, zb, zp, aik, aid, aim and ain. Readers can't tell what they hold or do. Give them descriptive names so the cleanup, wrapper and editor code reads plainly, without changing behaviour.

Module1 keeps the adapter wrapper pointer in gp and the signal editor helper in se. zb frees both at exit and is registered through _atexit_m. The wrapper's constructor is zp. The editor operations go under aik, aid, aim, ain, aic and aeo. The doc comments already explain what zb, zp, ahz and aig do, so for those the names are the only obstacle. I give each one a name that matches what it does: adapterWrapper, signalEditorHelper, StaticCleanup, AdapterWrapperConstruct, SetEditorModified, RenameEditor, and so on. This is a pure rename. Lazy creation, null checks and free order all stay exactly as they are.

Every reference has to move together, or the build breaks. That covers the _atexit_m registration, the GetAdapterWrapper comment and its body, and the notification handlers. It also covers the host's ProcessExit message, which reports whether the helper and wrapper were freed or kept. The start test asserts the wrapper is non-null after startup, so it must read Module1.adapterWrapper. A clean build plus that passing assertion confirms the rename.